When a run ends, the coins collected count toward the weekly and daily quest progress in memory, but only the game data is written to disk. If the game closes after the result screen, the week's bean-collection progress is lost even though the coin balance was kept. A run's quest progress should be saved along with the coins. The end-to-end run test should prove that the saved weekly quest data reflects the run's beans.

At the end of a run, the result manager records the best score, calls GDM.SaveGameData, and uploads the score and friend reward. The quest counters the run advanced live in GDM.WeeklyQuestSaveData and the daily quest save. They are updated in memory as beans are picked up, but nothing at run end writes them out. So the Addive_Get_Bean row's currentValue can drift from what is on disk. The fix I want is to call GDM.SaveDailyQuestData and GDM.SaveWeeklyQuestData right after SaveGameData, at the same point where the coins are persisted. Saving on every single bean pickup would be the other choice, but that means far more writes for no real gain, and run end is already where persistence happens.

The run test already checks that GameData.xml holds the beans plus 5 after the scripted run. I'll extend it the same way. Before StartRun, I read the current value of the weekly quest whose questType is Addive_Get_Bean. After the result, I deserialize WeeklyQuestSaveData.xml from the persistent folder and assert that the same quest's value rose by 5. I'm reading from the file rather than from GDM so the test proves the save happened, not just the in-memory update. This depends on the week's list actually containing a bean quest. The weekly tab test now expects one of each weekly kind, so Find should not come back null. I'm also renaming the test to say quests are saved too.